In the OAuth callback parsing code, the local variable that holds the position of the '#' in the callback URL is named `json`. It has nothing to do with JSON, so readers are misled about what it contains. Please give it a name that matches its meaning, with no change in behaviour.

Two methods in GoogleOAuthFlow take `callbackUrl.IndexOf('#')` and store the result in a local called `json`. One method pulls the code out of the query. The other reads the state from the query first and then from the fragment. In both, the value is the fragment delimiter's index. It is used to slice `beforeFragment`, and in the state lookup it is also used to slice the fragment itself with `callbackUrl[(json + 1)..]`. The name suggests a JSON payload, which this code never deals with. How the name came about is unclear. I'm renaming it to `hash` in both methods, because that names the '#' character directly and fits next to the existing `query` index.

This is purely a rename. The `< 0` and `>= 0` checks, the slicing, and the precedence of query over fragment all stay exactly as they are. That includes the documented case where `?state=abc&code=xyz#code=other` still yields xyz. Every use within each method has to change together so nothing still points at the old name. The existing tests on code and state extraction should pass unchanged, and that is enough to show behaviour is preserved.